In GetSavePopUp, the save popup builds its picker in a local variable named `custom` and parses the slot number into `n`. These names say nothing about what they hold, which makes the handler harder to read and review. Rename them to describe their roles. The popup, the parsing and the index passed to OnButtonClicked must behave exactly as they do now.

GetSavePopUp creates a CustomListPickerPage in a local called `custom`. It fills ItemSourse from `buttons`, preselects the first item, and wires OnSelect and OnClose before pushing the page modally. Inside OnSelect, the first digit run of the selected title is parsed into `n`, and OnButtonClicked is raised with `n-1`. Neither `custom` nor `n` tells a reader what the value is. I'm renaming them to `pickerPage` and `slotNumber`, which fits the existing comment about slot numbers. This is part of a wider pass through the controls that replaces vague names like `first`, `mdImage` and `image1` with descriptive names.

This is a pure rename and I'm leaving the logic alone. The regex still throws on titles without digits, as the comment says. The empty OnClose handler and the `ItemSourse` spelling also stay, because ItemSourse belongs to the picker's API and is used elsewhere. Both names are local, so no other code needs to change. No new test is needed. If there is any check, it should confirm that a title such as "memory 2" still raises OnButtonClicked with index 1.